The ground radar display script is hard to read because two of its names say the wrong thing. In the radar refresh loop, the variable holding each entry of the simulated radar's target list is called as if it were a blip, though the blips are the objects spawned from it; the designation handler also uses its own local of that same name for a real blip. The field that remembers which blip is currently designated has a one-letter name that reads like a loop counter. Both should get names that say what they hold. Radar behaviour must not change.

The refresh code walks `simRadar.targetList`, takes each entry as a Transform named `tBlip`, instantiates a copy of `orgBlip`, and places the copy using the entry's x and z offset from `t` divided by `defaultDisplayRange`. So `tBlip` there is the world target, not the blip. In `TouchTap` there is a second local `tBlip` that really is a blip, taken from `blipList`. Two locals with the same name and different meanings in one class is the confusion I want gone, so I rename the loop variable to `tTarget` and leave the `TouchTap` local alone, since its name fits.

The other name is the field `j`. It is not a loop index; it persists between taps and marks which blip is designated next. `TouchTap` reads `blipList[j]` and `simRadar.targetList[j]`, then steps `j` up on "tapRadarSelect", wrapping to 0 at `blipList.Count`, or down on "tapRadarLock", wrapping to `Mathf.Max(blipList.Count-1,0)`. I rename it to `selectedIndex`. I considered only adding a comment, but the summary comment already explains it and the bare `j` still reads like a counter wherever it is used. Because the field is private, every use should be in this class, but I still want to search the file for any other stray `j` before I finish. The summary comment above `TouchTap` names the field, so it has to be updated too, or it points at something that no longer exists.

This is a rename only. The comparisons, the wrap bounds, the guard `selectedIndex<blipList.Count && blipList.Count >0`, the position formula, the `TimedDestroy` and `BlipFading` setup all stay as they are. The edge cases are the ones the code already handles. With an empty `blipList`, select takes the index to 1 and it wraps back to 0, while lock takes it to -1 and `Mathf.Max` returns it to 0. An index left high after a refresh has shrunk the list fails the guard, so nothing is designated on that tap. I am not changing any of that; in particular the reliance on `blipList` and `targetList` keeping the same order stays as documented.

A test should pin that behaviour down, not the names. With N blips, repeated select taps should cycle through indices 0 to N-1 and wrap. Lock taps should go the other way and wrap to N-1. On each tap, `tDesignator` should move to the matching blip and `fixTarget` should be set to the target at the same index. Blip local positions after a radar update should be unchanged.